The buff effect controller's naming is hard to follow. The per-level duration is read into one local and then copied into a second local that holds the same value. The outcome of each target's chance roll is named `rand`, although it holds a success/failure result rather than a random number. Related effect and buff code has similarly unclear names. The variables in this method should be renamed so they say what they hold. The code should be easier to read and review, and gameplay behaviour must not change.

Right now the method clamps `level` into the `Duration` array and reads the round count into `numberRounds`. A few lines later it copies that value into `numRounds`, and only `numRounds` is used afterwards, when building each `SkillResultTarget`. The extra local adds nothing and makes a reader wonder whether the two values can ever differ. They can't. Inside the per-target loop, `GetRandomResultSuccess(probability)` returns a `SkillResultSuccess`, yet it is stored in `rand`. The debug override also writes `SUCCESS` into `rand` when `BuffAlwaysSucceed` is set in a debug build. The name hides the meaning.

I'll read the duration straight into `numRounds` and drop the copy. I'll rename `rand` to `success` everywhere it appears: the assignment, the debug override, the comparison that sets `resultSuccess`, and the argument passed to `SkillResultTarget`. I'm choosing rename over restructuring the loop or pulling the debug check out, because the goal is readability with no change in behaviour. A rename keeps the review trivial. The same cleanup goes into the attack-and-die controller and the buff manager's `CanIHaveMoreThanOneBuff` parameter, so the naming stays consistent.

Nothing here should change the results. The clamped duration index, the probability roll, the debug override, and the order of the `SkillResultTarget` arguments all stay the same. A quick test should pin that down. With `BuffAlwaysSucceed` forced, every target gets `SUCCESS` and the clamped round count. Without the override, `resultSuccess` turns true only when at least one target rolls success.